The digit-rendering loop in NumberFromImages uses single-letter locals, `i` for the Image and `r` for its RectTransform. `i` reads like a loop counter, which is confusing next to `index`. Give them descriptive names so the layout code is easier to follow, with no change in behaviour.

In the loop, each digit takes an Image from `images`, growing the list with CreateNewImage when `index` runs past its count. It sets the sprite, then sizes the RectTransform by the sprite's width-to-height ratio and sets pivot (1, 0.5) so digits right-align. It places the digit at `deltaX` and moves `deltaX` left by the width plus `spaceBetweenDigits`. The logic is fine. The problem is that `i` looks like an index beside `index`, and `r` says nothing. I'm renaming them to `image` and `rt`. `rt` matches how RectTransforms are named in the other UI classes I'm tidying in the same pass, such as TextKilledInfo and PanelKilledInfo.

This is purely a local rename. Every use of the two variables must change together, including the `deltaX` update that reads `sizeDelta.x`. No arithmetic, ordering or public surface changes. Any existing layout test for this component should pass untouched. If one is missing, a test could pin digit positions and sizes for a multi-digit value.